Selling a unit or card does not clear it from every warband the player has. The regular warbands are cleaned, but the PVE warband and, on some sell paths, the arena warband can keep the sold item. Picking the PVE warband afterwards can then show units the player no longer owns. A sold item should leave every warband, including the arena and PVE ones.

The test lobby also has gaps. It never exercises the table right after login, and its shop tabs do nothing when clicked. Both should behave as in the real menu so tests can cover them.

I start with the sell handlers in the core code, and they disagree with each other. The single-item handler near the top removes a sold unit from the regular warbands and from `ArenaWarband`, but not from `PVEWarband`. The multi-item handler loops only over `Game.I.Me.Warbands.Items`, so both special warbands keep the sold items. A third handler further down removes units and cards from the regular warbands only. The card branches follow the same pattern. As a result, whichever warband the player picks for PVE can still list units after they are sold or broken down. The test's own setup has the PVE warband holding the first warband's units, so this case is real, not theoretical.

The fix is to make each handler also clear `ArenaWarband` and `PVEWarband`. In the loop handler I can concatenate the two onto `Warbands.Items`. In the others I add the missing `RemoveAll` calls next to the existing ones. I considered a shared helper that walks "all warbands", but the handlers already differ in how they touch the lobby afterwards, so for now I keep the change local and symmetrical. On the test side, a local function returning the regular items plus arena plus PVE lets each assertion check all warbands at once instead of only `Items[0]`.

A few edge cases need care. The shared unit now sits in three warbands, not two, so the comment and assertion about it must say "all of them". After the sells, choosing the PVE warband through `OnPVEWarbandClick` should give an empty `SelectedUnits` and throw no exception. That exercises the path where the special warband's list has been emptied by a sale. The profile-side checks stay as they are, since the server already drops sold units from the saved PVE warband.

The test scene host has two separate problems. First, `LobbyController` is a root object, so its `Start`, which fills the table, runs before the player's data exists. I want to cover the state right after login, so I move it under `menuController.LobbyRoot`. That root starts inactive until `ShowAllControlls`, so `Start` only runs once the data is loaded. Second, the shop's tab buttons have no listeners. I wire `OpenBoosters`, `OpenOrders` and `OpenScenarios` onto their `onClick` as persistent listeners through `UnityEventTools`, which is probably how the real scene has them set up. The host then needs the editor events namespace.

For the warband test, I make the login state interesting by removing the third unit from the first warband in the lobby setup, which leaves a free slot. I then assert four things. The count of unlocked table slots equals `Me.UnitSlots`. The selected units match the first warband's ids. Dragging a unit that is not yet on the table onto the free slot fills that slot, and after `OnSaveWarbandUnits` the profile has that id at that slot's `Position`. Finally, the units list closes and the main menu animates. The drag sequence of begin, drop, end and a frame step now appears several times, so I fold it into a local `Drop` function and reuse it for the later drags. The pointer event is declared once up front.

For the shop, after the existing checks I click each tab in turn: orders, campaign, then boosters. Each time I wait until only the matching panel among `Booster`, `Orders` and `Scenarios` is active, and I expect no exceptions in the log.